The handler that runs when the "this computer" option is checked uses cryptic local names: `sss` for the setup path, `fsss` for the setup file and `fsss2` for the `brandui.dll` next to it. Readers have to trace each one back to its assignment to know what it holds, and the two file checks are easy to mix up when editing. I want these locals to have descriptive names that say what each one refers to. What the handler does must not change: the same prompts, the same file checks, and the same launch of the setup program.

The handler hides the form and starts from a fixed path to `IxdeRo_BRAND_Setup.exe` under `C:\Programdata\IxdeRo_Installation`. It builds a `FileInfo` for that path and a second `FileInfo` for `brandui.dll` in the same directory. It then loops until both files exist. If the setup file is missing, or if it exists but `brandui.dll` does not, it shows a message naming the missing file and opens a file dialog. When the user picks a file, all three values are rebuilt from the selection. After the loop it sets the wait cursor and starts the chosen path with the `runas` verb.

The problem is only readability. `sss`, `fsss` and `fsss2` say nothing about what they hold. The last two differ by a single trailing digit, yet one is the installer and the other is the DLL beside it. That makes the loop condition, the two existence checks and the message text hard to read, and it would be easy to test or report the wrong file by mistake.

I'll rename them to `setupPath`, `setupFile` and `branduiFile`. Those names say which file each variable covers, and they separate the string path from the `FileInfo` built from it. I considered merging the string into the `FileInfo` and reading `FullName` at launch time. That would change what goes into `startInfo.FileName`, though: today it is the raw dialog or default string, not a normalised full path. It would also go beyond a rename, so I'll keep three variables. I'm also leaving the two near-identical dialog blocks as they are. Pulling them into a helper would change the structure, and this task is only about naming.

The main risk is missing a use, so every occurrence has to move together. That covers the initial declarations, the two reassignment sites after `ShowDialog` returns OK, the two `Exists` checks, the two message strings that include `FullName`, the `while` condition, and the `startInfo.FileName` assignment in the `try` block. If I leave an old name in place the compiler will reject it, because the old identifiers stop existing. The rename can't silently bind to something else unless a field or other member with the new name already exists in the class. I still need to check that before settling on the names. The user-facing strings, dialog filters and titles stay exactly as they are.

These are locals inside one method, so nothing outside it should refer to them. No other file needs to change. I'll still check that nothing in the class, such as a designer file or a partial, already declares `setupPath`, `setupFile` or `branduiFile`. A clash there would either fail to compile or be shadowed by the local.

Since behaviour should not change, testing means confirming the flows still match. When both files exist at the default location, the setup starts with `runas` and no dialog appears. When the setup file is missing, the message names the setup path and a valid pick exits the loop. When the setup file exists but `brandui.dll` does not, the message names the DLL path, and picking an exe in a folder that has both files launches the chosen exe. In each case the path passed to `Process.Start` should be the one the user chose, exactly as before. A clean build with no leftover references to the old names covers the rest.